The UI's state grids check for a "not running" application or service under different names: "stopped" in one place, "down" in another. They should all test one common not-running value. That way the grid rows and the overall state summary agree on when an item is not running.

In the grid handlers, the application-state branch clears the `m_Cl_App_HCR` cell only when `GetAppState(...).Running` equals `RunningState.Stopped`. The service health handler skips the update whenever `GetServiceState(...).Running` is `RunningState.Stopped`. The overall-state code does the same kind of check against `RunningState.Down`. These are two names for one idea. The `RunningState` enumeration is probably being reduced to a single `NotRunning` member, so every comparison has to move to it. If they don't, the code won't build, or the grids and the overall flags will disagree about what counts as not running.

I switch both comparisons in this file to `RunningState.NotRunning` and leave the branch bodies as they are. I don't add a second check, such as "not Running". That would widen the condition to other states and change what is shown. The overall-state computation changes in step. Other users of the old members still need a look.

Tests should pin down two things. A NotRunning application gets its `m_Cl_App_HCR` cell set to DBNull. A health change for a NotRunning service leaves `m_Cl_Svc_Health` untouched.